The JSON-to-query parsing code in QueryParser is hard to read and maintain. The helpers that read nested objects and arrays, the private class that holds an object member, and the precedence lookup all use single-letter or misleading names. Parameters and locals are called x and y, with their roles swapped from one method to the next, and the array reader is called tok. I want these renamed so each name says what it holds or does. Behaviour must stay exactly the same. This is a readability cleanup only, so people who later touch the parser can follow the recursion.

Right now readObject takes a JsonTokenizer named y and builds a List named x of QueryNode. The array reader is called tok, and there it is the other way round: x is the tokenizer and y is the item list. GetPrecedence takes a string x and writes its output into an int y. In two recursive methods that call each other, "x" means the tokenizer in one and the result list in the other. That is the main reason this code is hard to follow. The names tok and QueryNode don't help either. tok reads a whole bracketed array, not one token. QueryNode is just a name/value pair collected while walking an object's members.

The fix is to rename. The tokenizer parameter becomes tokenizer everywhere, tok becomes readArray, and the local lists become members and items. QueryNode becomes ObjectMember, since each instance is created on a Colon with the tokenizer's text as Name and gets its Value later. In GetPrecedence the parameter becomes name and the out variable becomes precedence. I considered a bigger change, such as giving readObject a dictionary return type or making the array reader skip the trailing close-bracket text it appends. I'm rejecting that because the doc comments describe those quirks. They say the closing bracket's text is appended as the last item, and that a value token before any colon indexes an empty list and throws. Callers may depend on them, and this task is meant to change nothing at runtime.

Each switch stays the same arm for arm. Colon adds a member. OpenCurly and OpenSquare recurse into the value slot of the last member, or append to items. In readObject, CloseCurly and Comma store the text only if its Length is greater than 0; in readArray, Comma appends the text unconditionally. CloseSquare appends the text and returns. GetPrecedence still lowercases with ToLowerInvariant, looks the name up in _precedences, and returns 0 on a miss. None of the edge cases change. An empty object still returns an empty list. A value before any colon still indexes members[members.Count - 1] and throws. Input that ends early still returns whatever was collected so far.

Besides these methods, the anonymous-collection case near the top of the main parse loop calls tok directly, so it has to call readArray. The return type of readObject changes from IList<QueryNode> to IList<ObjectMember>. ObjectMember is a private nested class, so nothing outside the class can name it. I should still search for any other use of tok or QueryNode elsewhere in this class, including any place that type-checks a Value against the old list type. The class's own members stay unchanged.

Tests should pin down that output doesn't change. An object with scalar, nested-object and array members should give the same name/value structure. An anonymous top-level array should still end with the close-bracket text. Nested arrays of objects should recurse correctly. GetPrecedence should stay case-insensitive and return 0 for unknown names. A test for the throw on a value before any colon would also confirm that behaviour is kept.